The marker valid-state values have new names that describe where a marker sits relative to the displayed range: in bound, below the low bound, or above the high bound. The marker drawing switch still uses the old names, so it no longer builds. It should draw each state as before under the new names.

The switch on source.MarkerContext.ValidState picks a drawing path for each state. The first case calls MarkerPainter.Update, runs CheckTopBottom and CheckLeftRight, then composes the frame shape and draws. The other two cases refresh the frame with UpdateFrame, call UpdateParkingMarkerDelegate if one is set, and draw a parked marker through DrawParkingMarker. The comment says those two differ only in the last flag. The cases are keyed on Valid, InvalidOutOfRange and InvalidLimitSegment. The enum seems to be moving to InBound, OutOfLowBound and OutOfHighBound, and other code in the same namespace already switches to InBound. So this switch probably fails to compile.

I keep the case bodies unchanged and only rename the labels. Valid becomes InBound, the out-of-range case becomes OutOfLowBound with the true parking flag, and the limit-segment case becomes OutOfHighBound. I still need to check that the old meanings really line up with low and high in this order. If they do not, the parked markers land on the wrong side. Other switches and comparisons on this enum, and on the renamed display and tracking modes, also need a look. A test should feed each of the three states and check which painter path runs and which parking flag is passed.